In this mode the wait before a restart after game over is not timed from the moment the game ends. The mode also lacks its own stage count per level. Advancing past level 6 tries to load media for a level that is really the ending. Each should behave properly.

When the game-over branch fires, it mutes music, starts the "gameover" cue if cue 6 is absent or stopped, and sets isGameOver. It never stamps gameOverTime, so whatever restart delay reads that time counts from a stale value. The branch probably runs on every frame while the game is over, so I can't stamp the time unconditionally, because that would keep pushing the wait forward. I'll record DateTime.Now only on the frame where isGameOver first goes true. The pushedBlocksOffStage path elsewhere and NumberAttack's bankrupt path stamp the time themselves.

In the constructor I'll set stagesInALevel to 4 next to lives. The stage-rollover check that resets stage to 1 and bumps level probably depends on it. For NextLevel, level 7 or more is the ending, so I'll return right after the rollover. That skips media loading, and it also skips the unlockedBombLevels comparison, so level 7 is never recorded as unlocked. Tests should check that gameOverTime stays fixed across repeated game-over frames, that stages roll over after the fourth, and that reaching level 7 loads nothing and leaves the unlock setting alone.